Restoring a saved job gives a different audio duration than fetching the same job through GetUserJobsAsync: the restore path drops the fractional part of the input audio duration. Both paths should report the same value, with the fraction kept, so that durations and time displays agree.

When a job is rebuilt from its JSON, input_audio_duration is read with Value<long?>, and GetUserJobsAsync reads it as a double. The comment at that line already admits this, so a fractional duration like 12.5 seconds comes back differently depending on which path loaded the job. That matters now that GetFormatTimeWithMS and the filename variant round the whole time to milliseconds, since the fraction is exactly what they format.

The fix is to read the key as double? with a fallback of 0, matching GetUserJobsAsync. I keep the ?? 0 default so a missing key behaves as before, and the stale comment goes away. Converting afterwards in GetUserJobsAsync would lose the fraction, so I won't do that. I should probably check that input_audio_duration is typed double on the job class, because storing into a long field would truncate again. A test should load a job whose duration has a fraction and compare it with the GetUserJobsAsync value.